The control type names used with `DTOEditAttribute.ControlType` have inconsistent casing. `Checkbox`, `Combobox`, `Textarea` and `Dropdown` don't follow the usual PascalCase compound-word style (`CheckBox`, `ComboBox`, `TextArea`, `DropDown`). Every edit DTO should use the consistent spellings, so the names read the same everywhere and the DTOs build against the corrected enum. The fields should still render as checkboxes with their Y/N mapping unchanged.

In this DTO, four flag properties under the 规则设置 group are marked as checkboxes through `DTOEditAttribute.ControlType.Checkbox`: `IS_ACTIVE`, `IS_MIX_SKU`, `IS_MIX_LOT_ATTRIBUTE` and `IS_TAILBOX_PALLET`. Each also carries `ConvertValue("Y:是,N:否")`. The enum members are moving to `CheckBox`, `ComboBox`, `TextArea` and `DropDown`, so these usages have to follow. Only the enum member reference changes. The group name, the `ConvertValue` mapping and the `DataMember` markings stay as they are. The same rename has to be applied across the other edit DTOs in the namespace that reference the old spellings, including the combobox, textarea and dropdown ones.

I could keep the old names as obsolete aliases on the enum. That would leave two spellings around indefinitely, and a clean rename lets the compiler find every stale reference. One thing still needs a look: whether any code or front end matches control types by their string name rather than their numeric value. If it does, that mapping has to change too, or checkboxes would quietly render as something else. A test should check that these four properties still report the checkbox control type through the attribute. Rendering and Y/N conversion should behave as before.